A round started as single player, outside the tutorial, is still run by the level logic as if it were an online match. It can wait for a room that does not exist, fill the field with AI opponents, keep scores on lobby entries instead of on the cars, and finish on the multiplayer results screen. Single-player rounds should run on their own: no room and no AI fill, scores kept on the cars, and the single-player end screen at the finish. The tutorial and online play should behave exactly as they do now.

Right now `LevelInfo` tracks single-player mode in a private `isSinglePlayer`, set through `SetSinglePlayer`. Almost every branch that should depend on it checks `GameData.InTutorial` instead. Only the top of the update gate (`photonView.isMine || isSinglePlayer || GameData.InTutorial`) looks at `isSinglePlayer`. So a round that is single player but not the tutorial goes down the multiplayer paths. It takes the `!wasMine` handover block. In PREGAME it only starts when `LobbyInfo.lobbiers.Count == PhotonNetwork.room.maxPlayers`, and with no room that probably throws. It calls `CheckToMakeAI`. It reads and resets scores through the `LobbyInfo` objects and pushes them to the HUD from there. At the end it always sets `END_MULTIPLAYER`.

The cause is that "tutorial" has been standing in for "offline". The tutorial was the only round without a room, so checking it was enough. A real single-player mode breaks that assumption. The condition these branches actually care about is whether the round runs without a room and without other players. That is what `isSinglePlayer` means.

I could widen each check to `GameData.InTutorial || isSinglePlayer`. That doubles every condition and leaves two flags to keep in step. It is cleaner to test `isSinglePlayer` alone in the handover block, the PREGAME start condition, the AI creation, the escaper scoring, the HUD score update, `AddFinalScore` and `ResetScores`. This only works if the tutorial also puts the level into single-player mode. If it doesn't, the tutorial would start asking for a room and spawning AI. I still need to check where `SetSinglePlayer` is called and make sure the tutorial path reaches it before the first update. The end state is the one place where the two must differ. The tutorial keeps showing the multiplayer results screen, where its completion handling already lives. A single-player round that is not the tutorial gets `END_SINGLEPLAYER`, hence `isSinglePlayer && !GameData.InTutorial`. The existing `GameData.InTutorial` block that marks `SaveData.CompletedTutorial` stays as it is.

Edge cases to watch. `ResetScores` is called from `SetSinglePlayer`, so it now takes the car-score branch for single player, which is what I want. The escaper scoring and `AddFinalScore` also guard on `NetworkManager.Instance.IsPlayingMultiplayer()`. Once `isSinglePlayer` is set, the lobby branch is skipped whether or not that call reports multiplayer. Anything outside this class that still treats `GameData.InTutorial` as "no room" needs a look too.

I am widening `isSinglePlayer` from private to internal so the test harness and screen dump can read the mode. The screen dump's choice between lobby and car scores should follow the same rule as `LevelInfo`. It should pick the lobby only when a room exists, not key off the tutorial. The harness also needs a way to call a method such as a menu entry point directly, so a single-player round can be started in tests.

Tests should pin down four things. A single-player round starts without a room and spawns no AI. It keeps scores on the cars and ends on the single-player end screen. The tutorial round still reaches `EndMultiPlayerScreen` and still marks the tutorial completed. Online quick play still fills the room to four cars with AI, shows lobby scores on the HUD and end screen, and pays out as before.